The PBX server's user queries can only load every user at once. There is no way to fetch one user by ID or by name, or to leave out users whose login is not permitted. Server type and fax job actions also lack shared enum definitions that callers can name. Add selective user lookups that forced logouts and cached lists can use, and provide these enums.

Today DMUserView.fillDataSet(DataSetUserView) takes only the data set. It selects every row of Users, left-joined to UserLegacyView for the PBX password, and then loads MobileIdentificationNumbers for those users. Callers that want one user by ID or name, or only users allowed to log in, have no way to ask. I want the query kind to be a named value instead of a bare int, so I am adding a UserViewQuery enum next to the other data manager enums: GetAllUsers, GroupByUser, QueryByUserName, ForceUserLogout and GetAllUsersCached. The new overload maps each kind to a WHERE clause and adds "Locked = 0" when checkPermission is set. The existing data-set-only overload delegates to the same private FillUsers with no WHERE clause, so it still selects every user.

ForceUserLogout selects nothing on its own, because the caller resolves the login ID and then asks by GroupByUser. I am making that case throw ArgumentException rather than return everyone. GetAllUsersCached runs the same query as GetAllUsers. ServerType documents that an unset value means AllInOne. EFaxJobControlAction stays empty, since the code is passed through unchanged. Tests should check that a lookup by ID returns the locked user when permission is not checked and skips it when it is, that a lookup by name behaves the same way, and that ForceUserLogout throws.